When a BKF catalogue scan hits a block it cannot parse, or an end-of-data marker, the readers abandon the whole tree or misplace entries. Damaged archives should still show everything read before the bad spot. Tests need to build such broken or ending files to pin this down.

The test writer for MTF files only builds well-formed blocks. Folder always assumes a real path and calls Replace on it, so I cannot produce a folder DBLK whose PNAM stream is empty, which is what a damaged archive looks like to the deep scan. There is also no way to append a bare block such as ETED, with no fields beyond the common header. I am letting Folder accept a null path and write an empty name. When that empty name goes into the stream, the PNAM stream carries no data. I am also adding a small Bare(type) helper that writes a 52-byte block under any type tag. Both choices stay minimal and reuse NewBlock and Write, so every caller that already exists keeps its output.

The reader fixes go with this: catches that break rather than return null, a partial read that returns pRootSection, and a recovered folder for loose files. Tests should check that a deep scan over an empty-path folder still gives the volume "C: ". They should also check that the sample tree survives a trailing ETED block.